In the session manager, terminating a session, terminating all other sessions, or extending a session succeeds, but the confirmation message never appears. The user gets no feedback that the action worked. The success message should stay visible after the list refreshes.

Right now, each success path in SessionManagerComponent sets statusMessage and isError and then awaits LoadSessions(). The new comment says a load clears the message. So the reload wipes out the "Session terminated successfully", "Terminated {count} other sessions" and "Session extended successfully" text before it ever renders. The simplest fix is to await LoadSessions() first and set the status afterwards. The other option is to stop LoadSessions from clearing the message. That is riskier, because other callers, such as a manual refresh, probably depend on it resetting stale errors. Failure branches keep their current behaviour. The list is still reloaded only on success, so a failed row stays until the next refresh. I'll update the comment to say so.

A bUnit test should create two sessions for a signed-in user and terminate the mobile one. It should then assert that the count drops to 1 and that the .alert text contains the success message. It should also run "Terminate Other Sessions" and check for "Terminated 1 other sessions" alongside the empty-list text.